Each reader that describes a SOLIDWORKS document names its type and picks "path, or title if never saved" in its own way. They already disagree: one reader labels anything that is not a part or assembly a "drawing". Answers should name document types (part, assembly, drawing, other) and identify documents the same way whichever reader produced them.

In this reader, a private Kind(IModelDoc2) maps the document type to "part", "assembly", "drawing" or "other" for the feature-tree description. The dimension description inlines the check that falls back to the title when GetPathName is empty. StateReader's Describe repeats the same type ternary. Another reader repeats the path-or-title expression in its mass-properties answer, and its type mapping sends every other type to "drawing", so an unknown document is mislabelled there. I could promote this file's Kind, but StateReader is the more natural home because it describes documents in general. I also want the helper to take the raw int, since a caller that opens documents already holds a `type` value and should not have to call GetType again.

So this file drops its private Kind and calls StateReader.Kind(doc.GetType()) and StateReader.PathOrTitle(doc). The other readers and the exporter need the same switch. The edge cases are an unsaved document, which has an empty path and should report its title, and an unknown type code, which must come out as "other" and never as "drawing". Tests should pin down both cases, along with the three named types.